Opening a saved project file does not restore everything that was saved. Each layer's thickness and Poisson ratio come back as the material's default values instead of the values in the file. In the conditions part, the selections in the drop-down lists are also not restored correctly, because those lists are not ready when the loader fills them. Users who reopen a pavement structure then get different results without any warning. Loading a file should reproduce exactly the layer values and condition settings that were saved, whichever language the file was saved in.

In the structure section of the loader, each layer first gets its stored thickness, Poisson ratio and interface values written into the NumericUpDown controls. Only after that does the loader read the material label (French or English) and the material lines that follow it. Choosing the material triggers the material's change handling, which writes a default thickness and Poisson ratio into those same controls. The stored values are therefore overwritten by defaults. The fix is to keep the three control lookups where they are but move the three Value assignments to the end of the per-layer loop, after the material branch and its module fields. The stored values then win. Guarding the material change handler against loading would also work, but it would mean adding a loading flag that the handler has to respect. Reordering is smaller and leaves interactive behaviour as it is. The existing risk stays: a stored value outside Minimum..Maximum still throws ArgumentOutOfRangeException, and the comment keeps saying so. The interface value is moved along with the other two to keep the three together, although it is probably not one of the defaults the material sets.

For the conditions, frmConditions is filled while it has never been shown. Its combo boxes are probably bound to their data sources only when the form loads, so setting SelectedIndex beforehand either fails or does not stick. The structure form already follows the pattern of showing a form minimized and restoring it afterwards. I do the same here: minimize frmConditions and call Show before updateConditions, then return it to Normal and Hide it after the last field (cbSoil_PD). That way it is not left on screen.

A test should save a project whose layer thickness and Poisson ratio differ from the material defaults, reload it, and check that the controls hold the saved values. It should also check that each condition combo shows its saved index, using both a French-labelled file and an English-labelled file.